The FUEM lamp states are called "Ein" and "Blinken", which do not say clearly whether the lamp is on steadily or flashing. This makes the code harder to read next to the ZFM indicator, whose states describe steady light and flashing light directly. The FUEM states should be called Dauerlicht and Blinklicht, and every place that sets or checks the FUEM state should use these names. Drawing must stay exactly as it is: steady lamps are always lit, flashing lamps follow the blink phase, and off lamps are not drawn.

In this control, the FUEM rectangle is filled when Fuemstate is Ein, or when it is Blinken and m_bBlinkState is true. FuemZfmMelder_EventBlink only stores e.BlinkStateOn and invalidates. When the Fuemstate setter gets Aus or Ein, it clears m_bTextBlinking and resets m_bBlinkState to true. That reset is why a later switch to flashing starts with the lamp lit until the first blink event arrives. GetFuemFarbe only singles out Aus, so it is not affected by the names of the other two states.

The need is naming. "Ein" versus "Blinken" mixes an on/off idea with an action. The ZFM control now distinguishes DAUERLICHT from BLINKLICHT, so the FUEM enum should use the same vocabulary, Dauerlicht and Blinklicht. The enum is probably defined somewhere else and renamed there. Once that happens, every reference here stops compiling until it uses the new names. I would rather rename outright than keep the old members as aliases with equal values. Aliases would leave two spellings for one state, and readers would keep meeting the old term.

This is a pure rename, and the paint and setter logic must behave the same. I will keep the conditions structurally identical and only swap the identifiers. The comments that explain the blink phase mention the old names: the m_bBlinkState summary, the event handler comment, the reset note in the setter, and the doc comments on GetFuemFarbe and the property. Left unchanged, they would describe states that no longer exist. Aus stays as it is in this file. Because the property is marked DesignerSerializationVisibility.Hidden, designer-generated code probably holds no serialized FUEM values. I still need to search the rest of the project for any remaining uses of the old member names.

A test should pin down the behaviour that stays the same. With Dauerlicht, the lamp is drawn whatever the blink phase. With Blinklicht, it is drawn only while the last blink event reported on. With Aus, it is not filled. Switching to Dauerlicht or Aus should clear text blinking and set the phase to on. Switching from Dauerlicht to Blinklicht should therefore show the lamp lit before any blink event.